When a selection's bounding box has zero height or zero width, such as a perfectly horizontal or vertical line, or a single point, dragging a resize handle breaks. The vertical or horizontal scale factor is computed by dividing by that zero dimension, and the resulting infinite or NaN scale is then applied to every selected feature, corrupting their geometry. A resize on a degenerate box should leave the collapsed dimension unscaled while still scaling the other one normally. That way users can stretch a straight line along its length without destroying it.

In the resize branch of the mouse-move handling, scaleY and scaleX are derived from the change in pointer position since the last move event. Each is divided by moveBoxMap.Height or moveBoxMap.Width, and the drag is doubled because scaling is about the box centre. Which of the four formulas applies depends on EditionMode. The corner modes set both factors, and the edge modes set one. Nothing protects against a zero dimension, and the comment even says so: a zero height or width divides by zero. The features returned by Canvas.Selection.DataProvider.GetFeatures() are then transformed with those factors. A flat line's box has zero height, so any top, bottom or corner drag yields a non-finite scaleY.

The smallest fix is to add the non-zero check to each of the four conditions. Then the assignment is skipped and the factor keeps whatever it held before. I assume it starts at 1, which is what makes "unscaled" true, but I still need to check where scaleX and scaleY are declared and initialised above this block. Clamping the dimension to some minimum instead would invent a scale out of nothing. Returning early would block the valid axis on a corner drag of a flat line. I will also fix the comment, which should say a zero dimension leaves that scale at 1.

There are still edge cases. The numerator can reach zero or go negative on a large inward drag, producing a collapsed or flipped box. That is separate and I am not touching it here. A zero-size box also stays zero-size forever along that axis, which is acceptable. Tests should drag a top, bottom, left and right handle on a horizontal line, a vertical line and a single point. Each should assert that every coordinate stays finite, the degenerate axis is unchanged, and the other axis scales as before.